The scripted flight example no longer matches the squirrel's flight code. The aerodynamics component has dropped its tail-trim, trim-nut and boost-particle hooks, so the example still wires up objects the component no longer has. The glide has also been retuned, so the scripted run no longer flies the course it was built for. The nuts and cloud markers sit off the flight path, and the dive, laser, bird and jump events fire at the wrong moments. The example should build again and give a believable run that passes its nuts and markers and triggers each event in flight.

Right now the example builds a world, places three nuts (the middle one a "WastedNut"), and creates a squirrel with a Rigidbody of mass 10. It attaches an Aerodynamics component with Sx 0.3, Sy 8 and E 100, then builds child transforms for every slot the component exposes. Among those are TailTrim, TrimNut and a Boost object. It lays out twelve cloud markers from the courseX and courseY arrays, with every third one on the back layer. It then drives a per-second loop. Horizontal is held through second 3 and pressed again at 19. Vertical is -0.2 at 7, the laser is pressed at 12 and released at 14, a bird spawns 60 units ahead at 17, and Jump is pressed at 22. Each second it prints position and HUD labels.

The flight code has changed elsewhere. Aerodynamics no longer has tailTrim, trimNut or boostParticle, so those three assignments have to go. That should be the only structural change here. The remaining slots (model, tail, chest, masterFloor, collid, spawner, furMat, dustParticle and the sounds) appear unchanged, though I should check that against the current component.

For the tuning, I halve the mass to 5 and halve Sx and Sy to 0.15 and 4. That keeps the area-to-mass ratios exactly as they were. If aerodynamic force scales with area and acceleration divides by mass, the per-mass behaviour is the same as before. The reason to change the absolute numbers is probably that the reworked component or its collisions now care about mass directly, so I match the values the game level probably uses rather than inventing a new ratio. I still need to confirm that assumption in the rewritten flight code. Whatever the cause, the path the squirrel takes is different now, so the course has to follow it.

I will not try to nudge the physics back to the old trajectory. Instead, I move the set dressing and the timeline to fit the new one. The markers now start at x 150 and step more tightly early on, ending at x 840 and y 35. The three nuts sit at roughly (238, 339), (289, 304) and (462, 180). They are spread so the first two come right after launch and the bad one stays in the middle. Horizontal is now held through second 5, because the run-up takes longer. After that, every scripted event moves six seconds later. The dive is at 13, the laser press and release at 18 and 20, the bird at 23, the roll at 25 and Jump at 28. That keeps the gaps between events identical, so the story in the comment still reads correctly.

There are some edge cases. The bird is still spawned relative to body.position with a fixed 60-unit offset, so it works wherever the squirrel is at second 23. The loop has to run long enough to reach second 28, which I need to confirm in the loop bound. The middle nut must stay WastedNut, because the i == 1 check depends on array order.

As a check, a run of the example should compile against the slimmer Aerodynamics and complete without errors. The printed log should show the nut counter rising for the two good nuts and the wasted one registering. The fly-by label should react as clouds pass. The laser, bird and jump events should all land while the squirrel is still airborne rather than after it has hit the floor.